The hand-maintained protobuf read paths in the BVSerializer partial class keep throwaway local aliases. Inside each field case of the GCBuddy, SocialAccount and QuestState readers, the object being filled is copied into a `target` local just to set one string field. The nested-message cases of the state readers copy `value` into `current` just to pass it to the recursive `Read`. These copies add nothing and make an already repetitive file harder to read and review. I want them gone, with exactly the same behaviour: creation, merging, null-string handling and sub-item framing all unchanged.

Right now each string-field case in the GCBuddy, SocialAccount and QuestState readers does the same steps. If `buddy`, `account` or `quest` is null, it creates the object, registers it with `ProtoReader.NoteObject` and assigns it back. Then it declares `target` as a copy of that reference, reads a string and, only when it is non-null, assigns it through `target`. The state readers have a field-2 case that copies `value` into a `current` local. It then opens a sub-item, calls `Read(current, reader)`, closes the sub-item, and keeps `result` only when it is non-null.

None of these locals do anything. `target` is always the same reference as the variable it was copied from. Nothing reassigns that variable between the copy and the write, because `reader.ReadString()` returns a string and cannot touch it. `current` is read exactly once, right after it is taken from `value`, so passing `value` directly gives `Read` the same argument. The locals only add lines, and because each one sits in its own braced case block, a reader has to confirm for every case that it never escapes.

I'll write through the real variable (`buddy.playerId`, `account.socialId`, `quest.defID` and the rest) and call `Read(value, reader)` directly. Another option is to pull the repeated create-if-null-then-set pattern into a helper. But that changes control flow and the order of `NoteObject` calls, and the goal here is a cleanup with no change in behaviour. Simply dropping the aliases keeps each case easy to check against what it was before. The other parts of the serializer get the same treatment at the same time: the `thingy`, `target` and `DanceFloorState` aliases go, list enumeration no longer uses a redundant copy, and unnecessary casts go too. So this file stays consistent with them.

The main point to check is ordering. `value` is read inside the nested `Read` call before the `if (result != null) value = result;` line runs, so it is still the pre-merge object, just as `current` was. The null-string rule stays the same: a null read still leaves the existing field in place, so merging into an existing object never clears a set field. Creation still happens before the assignment, so `buddy`, `account` and `quest` are non-null when they are dereferenced. The comments about unknown fields being skipped, and about an account being created even when only unknown fields appear, still describe the code correctly, because those paths are untouched. `value` is the string local only in the object readers, where the string is declared inside its own case block, and the outer variable name only in the state readers. That matches what was there before.

Nothing outside these methods depends on the removed locals, since they are block-scoped. The generated IL may differ slightly, but the observable order of reader calls stays the same.

Tests should round-trip a GCBuddy, a SocialAccount and a QuestState. They should confirm that merging into an existing instance with a field missing keeps the old value, and that a stream containing only unknown fields still produces an object. For one of the state wrappers, such as EggState or GemState, a test should merge a nested field-2 payload into an existing `value` and check that the fields already set survive and that the reader ends up positioned after the sub-item.